The parameter comparison list leaks GDI font handles. Each time a device value updates, or the list is repopulated, a new bold font is created and the old ones are never released. Over a long session with frequent updates, the handle count keeps growing. Fonts should be released once no longer used.

Right now, when a parameter value arrives, the subitem's Font is set to either item.Font or a freshly constructed bold Font from new Font(item.Font, FontStyle.Bold). The previous bold font is simply dropped, so every update of a non-default value creates another Font object and nothing disposes it. ShowParameters also calls Items.Clear() and throws away every subitem still holding a bold font. Fonts wrap GDI handles, so these pile up until finalization, if it runs at all.

I tell bold from normal by reference: a subitem whose Font is not item.Font must be one of the bold fonts I created. In the update path, I reuse an existing bold font if the cell is already bold. I dispose it only after assigning item.Font back, when the value returns to its default, so the cell never points at a disposed font. Before Items.Clear(), I walk every item and subitem and dispose any font that differs from the row's font. This relies on nothing else assigning custom fonts to these subitems, which probably still needs a look. A test should toggle a value between default and non-default repeatedly and check the GDI handle count stays flat.